The test suite never drives a Yarn conversation from start to finish through the real conversation window, so breakage in branching dialogue goes unnoticed. The gap matters most for the case where the player picks an option, the chosen branch plays out, and the runner stops. I want a test that starts a small conversation with a two-way choice and moves down to the second option with the keyboard. It should click through the remaining lines and check that the dialogue is no longer running. Whatever global hooks it sets must be reset afterward so other tests stay isolated.

The test class already loads systems, UI pages and player input, and its teardown resets shared state: it unloads systems, clears input rebinding, nulls PublicSave.Instance and clears the EventService impl hooks. Nothing in it exercises the Yarn dialogue path. The conversation window reads more global state than the save-list tests do. It needs a GameSetting with a language, a current-language hook, a main player type and a current level id. Those have to be supplied through SingletonData.GameSetting and the Impl delegates on LanguageService, WorldService and LevelService.

Because those are static, the teardown has to null SingletonData.GameSetting, LanguageService.GetCurrentGameLanguageImpl, WorldService.GetMainPlayerTypeImpl and LevelService.GetCurrentLevelIdImpl next to the existing resets. If it doesn't, a later test could see English, Anling or "AnLing_House_L1" left over and behave differently depending on run order.

Building the window by hand follows the existing style of Part, Child and SetField. Dialog_YarnConversation has many serialized fields: the holders, speaker images and texts, the cancel and next buttons, both normal dialogue roots, the two option panels and the DialogueSystem. The option panels are the awkward part. Each BranchOptions needs an optionItem array of BranchSingleOption, and each of those needs a rectTrans, main and sub texts, a sub root and an icon. A VerticalLayoutGroup also goes in _verti. Left and right panels are identical, so I'll put the construction in a small static helper rather than repeat it. I keep the window inactive while adding components so Awake doesn't run before the fields are wired. The same goes for the runner object with DialogueRunner and ConversationYarnRunnerRegister: I add both components, then activate it and give it a couple of frames to register.

For content, a tiny inline program from YarnProgram.FromSource is better than depending on project assets. It has a Start node with a question and two options, a Go branch with two lines, and a Stay branch with one. Setting textSpeed to 0 makes text appear at once. The first line waits about a second of real time before it shows, so the test has to sleep past that; frame stepping alone won't get there. That sleep is the fragile part, and I'll leave a comment explaining it.

The input sequence has to land exactly. I click next past the first line, then wait enough frames for the option panel to animate in. Pressing and releasing the down arrow through the input driver moves the selection to the second option, and clicking next confirms it. Then I advance through the remaining branch lines and step a couple of frames so the runner can finish. Down selects the second option, so the walk goes into Stay, which has one line. The loop clicks next twice. The assertion only checks that the runner is done, so an extra click after the end should be harmless, but I should confirm that clicking next after completion doesn't throw. I also need to check the assumption that the selection starts on the first option.

The assertion is that yarn.IsDialogueRunning is false. That covers the whole loop: line display, option presentation, keyboard navigation, option confirmation and dialogue completion. It fails if any step stalls. It doesn't prove which branch was taken. That would be a useful later assertion on displayed text, but the end-of-dialogue check is the core guarantee I want now.